Reloading the data on the escritos form leaves database connections open. Several paths open a connection and never close it: a data item with no value yet, the true/false items, the per-party lookups, the "no parties" early exit, a failed save, and one of the later loading loops. Repeated reloads can use up the connection pool. Separately, anything typed into a Dato cell has its dots removed and its commas turned into dots on save, so free text such as observations is stored mangled. Reloads should leave no connections open, and text should be saved as typed while numbers are still normalised.

The loading routine walks the template's data items and, for each kind, opens its own SqlConnection (conn4, plus conn2 for each person's detail lookup) to fetch the current value or the list of parties. Some branches close what they open and others don't. When a case has no value yet, the template default key goes into the "indice" cell and conn4 stays open. The "C" type branch sets the TEXTO_V_FALSE text and "F" without closing. In the two party listings, the reader for each person's spouse and marital data runs on conn2 for every party and is never closed. conn4 is left open after the loop, and also on the branch that shows "No existen Partes para el asunto" and returns. The save path's catch shows "El dato ... es inválido." and leaves conn4 open. One of the later loops closes conn1 inside but never closes its outer conn. Each reload leaks a handful of pooled connections.

I'll add an explicit Close at each of those exits: after the reader is consumed, after each party's conn2 lookup, and after each party loop. On the no-parties branch the Close has to come before the MessageBox and the return. Otherwise the connection stays held while the modal is up, and the early return skips any later cleanup. In the catch I close conn4 before the message and before bError is set. I'm keeping the Close calls instead of wrapping everything in using blocks. The routine already closes conn1 and other connections by hand. The readers are nested in ways that would need real restructuring to scope properly. Matching the existing pattern keeps the change small and easy to check branch by branch.

The second problem is in how the save builds ValorCampo. It unconditionally does Replace(".", "") and then Replace(",", "."). That is right for "1.234,56" becoming "1234.56". But any free text gets the same rewrite, so "Entrega inmediata, sin cargo." loses its final period and its comma turns into a dot. I'll only apply the rewrite when the value is a number, and bind everything else exactly as typed. I plan to use Varias.EsNumero for that test. I still need to confirm that it accepts the dot-thousands, comma-decimal form, for example "175.000,50" and "150000,00". If it only accepts invariant formatting, prices would stop being normalised and the decimal columns would break. Values that are already plain integers pass through unchanged either way.

Edge cases: a text that happens to look numeric, such as "1.234", is still treated as a thousands-separated number. That is consistent with the intent for numeric fields. The comment on that block needs rewording, because it currently says that plain words lose their dots.

The sibling form has the same leaks in its loader, so its branches need the same Closes. It also sets the title through Form.ActiveForm.Text, which changes whichever form is active rather than itself. That should become this.Text, so the parent window's title stops being overwritten.

Tests should pin down three things. First, reloading each form, for the cases "125 1 1 inicio" and "125 1 1 word", leaves no connections open. Second, an Observaciones value with a comma and a trailing period is saved verbatim. Third, Precio still lands as 175000.50 from "175.000,50". The tests that write OBSERVACIONES need to reset it to an empty string in their finally blocks. For the word form, the test should assert that the form's own Text carries the notary and act, while the parent stays "Escritos Automáticos".